The XML colouring in the editor has two faults. The last characters of a comment's closing "-->" or a processing instruction's closing "?>" are scanned again as ordinary text, so they can lose their colour. Also, if a parse throws partway through, the document can be left marked as modified even though the user changed nothing, which triggers false "unsaved changes" prompts. Colouring should cover each comment and processing instruction fully, then resume after it, and colouring alone should never mark the file modified.

In Parse, the Modified flag is saved into a local and restored after ParseEngine, because changing SelectionColor sets Modified. But the local is declared inside the try, so the catch cannot see it. It only calls ShowIncidentalToEnd, which colours more text, and clears Active. A throwing parse therefore leaves Modified set. I'll move the saved value above the try and restore it in the catch as well, just as the normal path does. That keeps the existing approach and avoids adding a finally that would have to run after ShowIncidentalToEnd anyway.

The second fault is in the resume point. ParseEngine always sets Index=Next+1. For a tag, that lands after the coloured span. ShowComment and ShowProcessing instead leave Next at the start of the terminator found by AdvanceTo, then colour past it by adding 3 or 2. So the next pass starts inside "-->" or "?>", and the leftover "->" or ">" is treated as text between tags, probably overwritten with the Content colour. The comment above that assignment also misdescribes where scanning resumes. I could change the assignment per branch, but it is simpler to keep one invariant: every Show routine leaves Next on the last character of its coloured span. So ShowComment advances Next by 2 and ShowProcessing by 1, and the comments should say so. I still need to confirm that ParseAndShowTag already leaves Next on its '>'. I also need to check what AdvanceTo does when no terminator exists, since the extra offset could then run past the end of the text.

Tests should pin down two things. First, text that follows a comment or a processing instruction keeps the right colour, and the closing characters of each keep theirs. Second, after a parse that throws, for example on an unterminated construct, Modified has the value it had before the parse.